When a run is only simulated, the text report's title gives no sign of it. The report looks like a real run, or at most like a verification run, so readers can mistake a dry run for actual work. Simulated runs should be clearly marked in the report title.

The title line of the report is built from Texts.Report_Title. It gets a " · " suffix with Texts.Report_Verification only when run.Verification is true, followed by the task name. A simulated run has nothing in the heading that sets it apart, so a reader can't tell it did no real work. I want run.Simulated to take priority: if it is set, the suffix is Texts.Report_Simulated, otherwise the verification check applies as it does now. I'm using a chained conditional rather than appending both labels. "Simulated" already says the essential thing, and one short tag keeps the title readable.

This needs RunSummary to carry a Simulated flag and Texts to have a Report_Simulated entry in every localized resource. Other places that label verification runs, such as the HTML or list views, probably need the same treatment and still need a look. Tests should cover a simulated run, a simulated run that also has Verification set (only the simulated label appears), a verification-only run, and a plain run with no suffix.